Right now, tapping the rewarded-ad button unlocks the purple and red ways as soon as the video starts. A player who skips the video, or whose video fails, still gets the reward, and it is saved for good. The unlock should happen only when the video is watched to the end.

In ShowAds, once Advertisement.IsReady("rewardedVideo") is true, the code calls Advertisement.Show and then runs the unlock straight away. It writes 1 to PlayerPrefs under Application.loadedLevel, turns on purple_way and red_way, and hides the button. Show does not wait for the outcome, so the reward does not depend on what the viewer does. I will pass ShowOptions with a resultCallback and move the whole unlock into it, behind a check that result is ShowResult.Finished. Checking after Show returns would not work, because the result only arrives through the callback.

For Skipped or Failed, nothing should change. The pref is not written, the ways stay hidden, and the button stays active so the player can try again. The test should cover both paths. A skipped result must leave the pref at 0, the ways hidden and the button visible. A finished result must then record a second "rewardedVideo" show and unlock everything. The test's Advertisement fake probably needs a settable result to support this.